The wrestler select dialog has three problems. First, the fire pro (FP) list sometimes loads the wrong group of wrestlers, because the organization selected is not the one used to build the list. Second, in multi-select mode, wrestlers whose buttons should be unavailable can still be selected. Third, sorting the list leaves the selection marks at their old positions, so different wrestlers show as selected afterwards. Selections should stay with the same wrestlers.

When the organization at index i is not handled by MakeWrestlerList_Org, the code calls MakeWrestlerList_FP with the raw loop index i. The other branch passes WrestlerSelectCommon.selectableOrgList[i]. So the FP path is probably being given a list position where it expects an organization value, and it builds the wrong list. I'll pass selectableOrgList[i] there too. Single-select has an availability concept, IsAvailableWrestlerButton, but the multi-select branch skips it and calls WrestlerSelected_Multi directly. I'll check availability first and return false early, so an unavailable wrestler gets no select sound and its selection doesn't toggle.

For sorting, isSelected is a parallel bool array indexed by position in WrestlerSelectCommon.wrestlerlist. WrestlerSelectCommon.Sort reorders that list but leaves the array alone, so the marks drift to other wrestlers. Sorting the flags along with the list would mean touching the shared Sort. Instead, before sorting, I'll collect the WrestlerIDs of the marked entries. After sorting, I'll rebuild isSelected by checking membership. This assumes sorting doesn't change the list length and that IDs are unique in the list, which seems likely but is worth a look. Contains on a List is linear per entry. That is fine for list sizes like these. Tests should cover three things: marked wrestlers stay marked after each sort mode, unavailable wrestlers can't be toggled in multi-select, and the FP list matches the chosen organization.